The game-over score script stores the current floor and the best score in fields named `al` and `al1`. These names say nothing about what they hold, so the logic is hard to follow. Give them meaningful names that match the naming style of the project's other scripts, without changing any behaviour.

Each `Update`, the script reads the current score and the highest score from PlayerPrefs using the `分数储存` keys. If the current score is higher, it writes it back as the new best. It then shows the current score in `fenshu`. The comment says the value is the game floor, so I'll call the current value `lou` (floor) and the best value `gao` (high). The code already uses pinyin names like `fenshu`, and the sibling scripts are getting the same treatment (`a` and `dan` become `lou` and `dianji`). Pinyin names fit better than switching this one file to English.

Both fields are private and not marked for serialization, so renaming them should not lose any inspector data. `fenshu` is public and wired up in the inspector, so I'm leaving its name alone. A test should confirm the behaviour is unchanged: the best score is overwritten only when the current score is strictly greater, and the text shows the current score.